The shared request method can quietly answer a failed call with a successful reply from up to a day earlier. Callers and users can't tell that the data is stale or that the request failed. I want that replay behaviour gone. Every failed request should end the same way as any uncached request: the exception is registered and the caller gets the usual fallback value. That keeps failures visible and the results honest.

Today ExecuteRequestAsync takes an isCached option. When it is set, the method builds a key from the request URI and, if there is a body, the body read as a string. It reads that body before sending. After every successful (or ignored-status) response it saves the raw content under that key for one day. If the request later fails and control reaches the catch, the method looks the key up and passes the cached string through resultCreator before it ever gets to the default fallback. So a caller gets yesterday's answer presented as fresh, and the failure is hidden, apart from the exception App.RegisterException records. Guarding the replay with a freshness check or a flag on the result would still leave callers treating old data as current. The option also pulls in the Cache dependency and a body read on the hot path. Removing it outright is simpler and makes every request behave the same.

I'll drop the parameter, the key computation, the save on success and the lookup after the catch. The authorization check, the WEBWORK_OK message and the final fallback stay as they are. Any caller passing isCached, by name or as a fifth argument, would stop compiling, so callers still need a look. If Cache has no other users it may become dead, which also needs checking. A test should pin down two things. A request that fails after an earlier success with the same URI and body returns the fallback, not the old content. A successful request still returns resultCreator applied to the live response.